Several names in the startup splash screen say nothing about what they hold, and some point at other screens. The label that shows progress messages is called labelRessaveinfo, the Load handler is named after a "SkinWelcome" form that no longer matches the class, and the list of folders to create is just called "lists". A reader tracing startup has to work out what each of these is. Please give them names that describe their role. Nothing a user sees should change: the same messages, the same order, the same folders.

Today SplashForm_Load does not exist under that name. The form's Load event is wired to SkinWelcome_Load. That handler pumps messages with Application.DoEvents. It writes StringTable.CheckingVersionText to labelRessaveinfo and builds the settings, paths, repository and user store. It then writes StringTable.LoadingDataText to the same label. Finally it gathers appDataFolder, dataFolder, databaseFolder, imageFolder and introFolder into a List<string> named lists, and creates any of those folders that are missing. The code works. The problem is only that the names hide what it does. labelRessaveinfo is the status line docked at the bottom of the splash. SkinWelcome_Load is this form's Load handler. lists is a set of folders that must exist before the database file is created.

My plan is to rename the field to statusLabel, the handler to SplashForm_Load, and the local to folders. I'm following the usual WinForms pattern of naming the handler after the form and event, so it reads like a designer-generated handler for this class. I'm deliberately leaving label_title and pictureBox_logo alone. They are awkward in style but not misleading, and keeping the scope narrow keeps the change easy to review. The same sweep touches the program entry point and a few other forms. For example, Program's onlyOneNewCreated becomes createdNew, and its splash local becomes splash. So this file is one piece of a naming cleanup, not a behaviour change.

The rename has to be applied everywhere the names are used within InitializeComponent. That means the field construction, every property assignment in the label's block, its designer comment, the Controls.Add call, and the Load += subscription. If the subscription keeps the old method name, the build fails. So the handler rename and the event wiring must move together. Both the field and the handler are private, so references elsewhere in the project are probably impossible. A quick search for the old names is still worth doing in case a designer resource file or a partial class mentions them.

One subtle point is the label's Name property. It is assigned from StringTable.StatusLabelName, not from the field name, and I'm keeping it that way. Any code that finds the control by Name, such as through Controls lookups, keeps working because that runtime string does not change. Changing StringTable.StatusLabelName to match would be a separate, riskier decision. Likewise the Text, Font, Dock, Location, Size and TabIndex values stay exactly as they are. The layout and look of the splash are unaffected.

The folder loop only changes its collection name. The order of the five folders is the same, and the Directory.Exists check before creating is the same. So the guarantee that the parent folders exist before the database file goes into databaseFolder still holds.

As for verification, this is a pure rename, so the main test is that the project builds and the splash behaves as before. The splash should show the checking-version text, then the loading-data text, in that order. All five folders should be created on a clean profile, and existing folders should be left untouched on a second run. If there are UI or smoke tests that locate the status label by its Name, they should keep passing unchanged, which confirms the runtime identity was preserved.